The test SmartChannelFactory2TakesTheEndpointFromMetadataWithTheConfiguredLimits declares its factories as IDisposable and then casts them back to their concrete types to reach Endpoint. This hides the real types and clutters the test. The test should use the factories through their own types, with no casts, and still check exactly the same endpoint, binding and address.

The test builds a SmartChannelFactory2<ITaldaVia> inside a using block but types the variable as IDisposable. It then casts that variable back to SmartChannelFactory2<ITaldaVia> just to read Endpoint. The nested SmartChannelFactory<ITaldaVia> named cached is declared and cast the same way. Because both constructors already return the concrete type, the IDisposable declaration gains nothing. It forces a cast that could only fail if someone changed the constructed type and forgot the cast. Declaring the variables with var keeps them typed as the factories, so Endpoint can be reached directly and using still disposes them.

This is a test-only cleanup, and behaviour stays the same. The endpoint address suffix, the BasicHttpBinding type, the reader quotas such as 65536 and 16, and the address equality against the cached factory are all asserted exactly as before. The only precondition is that both factory types implement IDisposable, which the existing using blocks already rely on. No production code or other file needs to change.